When a DCIP measurement finishes with automatic DC inversion after measurement turned on, the inversion does not produce a result from the IP data that was just written. After IPDONE, the inversion should run on the new IP project file so the user gets an inverted result without manual steps.

After IPDONE, the listener thread invokes onto the form when `_basicsetting.runDCInversionAfterMeasureDone` is set. It calls `CM.SetSelectedJsonFile(curJson)` and then `CM.runInversion()`. My guess is that selection only works against whatever folder the DataView file list is currently showing. For an IP run, `curJson` sits under the DataIP tree, and the list probably still points at the DC folder, so the selection misses and the inversion has no file to work on. The fix is to point the list at `GetDirectoryName(curJson)` before selecting. That is simpler than changing `SetSelectedJsonFile` to take full paths, which other callers may depend on.

The DCIP measure test should turn the setting on before `Btn_MeasureOnce`. Besides checking the existing .apr, .aprj and .d60 files, it should wait for exactly one .invj to appear in DataIP\Processed, since the inversion runs asynchronously after IPDONE.